The custom-maximum calibration measurement still refers to the old output transducer names. These are Off, FreeFieldLeft and FreeFieldRight. It should use the current naming instead: None, FreeFieldInternal and FreeFieldExternal. The same stale names show up in the calibration UI and in the tests. All callers should agree on one vocabulary for outputs. Free-field speakers should be named by internal or external placement, not left or right.

Today the constructor starts the measurement with Output set to OutputTransducer.Off. The Output setter throws ArgumentOutOfRangeException before any state changes unless the value is Off, FreeFieldLeft or FreeFieldRight. The physical-output mapping turns Off into PhysicalOutput.Off, FreeFieldLeft into FF1 and FreeFieldRight into FF2. The enum uses None, FreeFieldInternal and FreeFieldExternal, so this code has to follow those names. I'll rename in place and keep the same three-way restriction. Internal maps to FF1, external to FF2, and None to PhysicalOutput.Off. The default branch keeps throwing NotSupportedException for anything else. I'll keep the comment in the setter and only swap in the new names.

Other places use the old names too. The WPF output handler uses Undefined as its "nothing selected" sentinel. That guard matters because clearing the items in Activate raises the handler with no selection, and it has to return before it sets measurement.Output. It should check for None instead. The transducer-type lookup passes OutputTransducer.Right and needs PhoneRight. The hardware tests that set Output or query the transducer setup should use FreeFieldInternal and FreeFieldExternal. Tests should pin down three things. Setting FreeFieldInternal still drives FF1 and stores the custom maximum across reconnects. A freshly created measurement reports None. Any phone or bone output is still rejected by the setter. Other users of the old names probably still need a look.